The Julia set renderer stops iterating as soon as a point's squared modulus reaches 2.0, not the standard escape radius 2. That means squared modulus 4. Bounded orbits that pass between those values, such as 0 under c = -1.5, are wrongly drawn as escaping. Both the Complex and Doubles methods should give such points the limit colour.

Today DoEvalComplex loops while z.SqrMod < 2.0, and the doubles evaluator loops while zx*zx + zy*zy < 2.0. The doc comment says a pixel "already reaches 2.0". The trouble is that the escape radius is 2, which is a squared modulus of 4. Comparing the squared value to 2.0 stops orbits that reach modulus between √2 and 2, even when they stay bounded. The orbit of 0 with c = -1.5 passes -1.5, squared modulus 2.25. It gets cut off early, so it never reaches the maximum iteration count and the limit colour. The fix is to compare against 4.0 in both evaluators so they stay consistent, and to correct the comment to match. I'll leave the squaring itself alone; comparing squared values still avoids a square root.

The test should render a 1×1 pixel at (0,0) with c = -1.5, 60 iterations and the Blue-Yellow palette. It should assert that the pixel equals the last column of map_blueYellow under both "Complex (slower)" and "Doubles (faster)". While touching the draw path, I'll also make ColorMap disposable. DrawToInternalBitmap will then dispose the previous map before creating a new one, so repeated draws don't leak bitmaps.